The activity reward code is hard to read because its local variables have cryptic short names: dt, rl, rs, rc, rss, rd, and an itemid that actually holds an "id_count" pair rather than an id. Anyone maintaining how reward tiers are parsed from JSON and split into items has to work out what each variable means before changing anything. I want these locals renamed to say what they hold, along with similar names in the related reward panels, with no change to how rewards are parsed, ranked or shown.

Parse builds an ActivityRewardItem from a JSON object. It reads "id" and then the "num" text. If "num" contains a '-', it splits there into fromRank and toRank. Otherwise both ranks get the same value. It then joins each entry of "reward" into rewardItemStrs with a trailing comma and calls Init. Init splits that string on ',' and each piece on '_', and TryParses an id and a count. The empty last piece is caught and skipped. The logic is fine. The names are the problem: dt is the reward being built, rl is the rank text, rs and rc are the reward array and its length, and rss are the comma-separated pairs. itemid is actively misleading because it holds a whole pair, not an id.

I am only renaming, not restructuring. The trailing comma and the try/catch around the empty piece are tempting to clean up, but that would change behaviour. The comments say the empty last piece is skipped by Init's try/catch, so they stay. The new names are reward, rankText, rewardData, rewardCount, pairs, pairCount and pair. In the loading loop, rd becomes reward too, which matches the rewards list it is added to.

I have to watch for collisions. Init already declares a local id for the parsed item id, so the pair string cannot take that name, and pair avoids it. In Parse, the local reward sits next to the JSON key "reward", but one is an identifier and the other a string literal, so nothing clashes. The fields fromRank, toRank and rewardItemStrs and the method names keep their names, because other code binds to them. The panel and timer classes use the same kind of names (iba, mc, rbi, tempIntVal1, itgr), so I rename those in the same pass to keep the area consistent.

A test should pin down the current behaviour. "num" of "3-5" gives fromRank 3 and toRank 5, and "7" gives 7 for both. Reward entries "3_5" and "7_1" produce rewardItemStrs of "3_5,7_1," and two parsed items, with the empty piece ignored. Non-numeric rank text still throws. The same results before and after the rename confirm nothing changed.